The ADPD view's slot-format handler no longer builds against the shared definitions it uses. It still refers to the older names for the application type, the VSM type, the slot modes and the streaming commands. The project's shared enums now use descriptive names, and the ADPD chart code is being moved over to them too. I want this handler to compile against the current names and to behave exactly as before. Choosing a 4-channel or sum format, or turning a slot off, on slot A or B should still reach the device, including mid-stream.

The handler sets the serializer's ApplicationType and checks whether the transfer class is in VSM mode. It then maps the slot A and slot B format texts ("ADPDDrv_4CH_16", "ADPDDrv_4CH_32", "ADPDDrv_SUM_16", "ADPDDrv_SUM_32", "ADPDDrv_SLOT_OFF") onto m_slotmode_A and m_slotmode_B. It records the text in current_modeA or current_modeB and enables or disables the slot. If playback of the device stream is active (is_adpd_playclicked), it sends stop streaming, waits 50 ms, calls set_slot, waits 50 ms, then sends start streaming. All of that logic is fine. What breaks it is the names. It uses APPLICATION_TYPE.ECG_ADPD, VSM_TYPE.ADPD_VSM, SLOT_MODE.FORMAT_14 through FORMAT_20 plus FORMAT_INVALID, and UARTCommands.STOP_STREAMING and START_STREAMING. The shared definitions are moving to descriptive names, and the graph handler is already switching from CH1_64HZ and EFUSECH1 to CH1 and EFUSE_CH1. Any file left on the old spellings won't build.

The fix is a rename in place, not a compatibility layer. I could keep aliases for the old names on the enums, but that leaves two spellings for each value. It also keeps misleading names alive: ECG_ADPD for what is really the sensor ADPD application, and CH1_64HZ for a channel that has nothing to do with a rate. So every reference here moves to the new member. ECG_ADPD becomes SENSORADPD_APPLICATION, in both places it is set: at the top of the handler and again just before the restart while streaming. ADPD_VSM becomes VSM_ADPD. The streaming commands become COMMAND_STOP_STREAMING and COMMAND_START_STREAMING.

The slot modes need the most care, because the old names were opaque hex-like codes. For slot A, FORMAT_14, 15, 16 and 17 correspond to 4CH 16-bit, 4CH 32-bit, SUM 16-bit and SUM 32-bit, so they become SLOTA_4CH_16bit, SLOTA_4CH_32bit, SLOTA_SUM_16bit and SLOTA_SUM_32bit. For slot B, FORMAT_1D, 1E, 1F and 20 become the matching SLOTB_ members. FORMAT_INVALID, used for "slot off" on both slots, becomes NONE. I'll read each text branch next to its new member to be sure no pair is swapped, since a swap would still compile. I also want to check that each new member probably carries the same underlying value as the one it replaces, since set_slot presumably sends that value to the device.

The edge cases stay as they are. An unmatched format text still leaves the slot's mode untouched. Turning one slot off still checks whether the other slot's text is also "ADPDDrv_SLOT_OFF". In VSM mode the early return, when both slots already match the current modes, is still decided by the same comparison. The wait cursor handling and the outer catch are untouched. None of the string constants compared against the format texts change, and neither does the 50 ms spacing.

Beyond this file, every other user of these enums has to follow. That includes the graph handler's channel switch and the view model declarations that reference the transfer, driver and serializer instances. I'll search the project for each old member name, to make sure none survives in code that isn't compiled into the current target and would only fail later.

A test should set each of the five texts on slot A and on slot B and check the resulting m_slotmode value, current_mode string, and enabled state. With playback active, it should check that the command sequence is stop, set_slot, start, and that ApplicationType is the sensor ADPD value at that point. It should also check that the VSM branch still returns early when both modes are unchanged.